The loop that pairs APS resources with their subscription usage/limit entries names its loop variable `aspResource`, which transposes the letters of "APS". The name misreads when scanning the code and clashes with the project's APS naming. The variable should read `apsResource`, consistent with the related typo fixes (`resouce`, `timeoutTaks`) being cleaned up alongside it. Behavior stays the same.

The method iterates over `getResourcesTask.Result`. For each resource it looks up matching `APSSubscriptionResource` entries in `subscriptionResourcesLookup` by `APS.Id`. It skips resources with no match, yields a single match directly, and unions multiple matches into `merged` before yielding an `APSSubscriptionResourceData<T>`. The loop variable is spelled `aspResource`, a letter swap of "APS". It is a local identifier, so renaming it to `apsResource` touches only its declaration and its three uses: the lookup key and the two constructor calls.

Nothing outside the method can see a local, so there is no API or binding impact. The only risk is missing a use, which the compiler would catch. The merge logic, the switch on `Count`, and the lookup built by `GetApsTypeWithoutVersion` stay untouched. No new test is needed beyond existing coverage that the yielded data still pairs each resource with its merged limits.